The menu and hangar GUI code in this file is hard to read because of misspelled and misleading local names. Examples are "firsTouch", "RatationMultipler", "multipler" and "IconsIcontainer…". One variable called "allIconsIcontainerRect" actually holds the menu-corners texture, not a rect, and some locals use the "my" prefix or PascalCase. There are also temporary variables that exist only to be returned. I want these locals cleaned up so the names say what they hold and are spelled correctly. Behaviour must not change: same skins, same touch and mouse handling, same slider layout.

This is a readability pass over one GUI menu file, with no intended change in behaviour. The method that applies a skin finds two child transforms, "Wheel" and "wheel closed". It gives both the body's material, and it hides the closed-wheel renderer. The touch, mouse and scroll handlers rotate, tilt and zoom the hangar camera. The slider setup computes a layout in base-resolution units and passes it to BeginHorizontalSlider. All of that logic stays as it is. Only the names the code uses for its locals are wrong or noisy.

The problems are concrete. "firsTouch" is missing a letter and appears many times in the single-touch branch. "RatationMultipler" and "multipler" are misspelled. The latter also says nothing about what it multiplies, so I will call it zoomMultiplier, because it scales the value passed to MoveCameraCloser. "IconsIcontainerRect…" has a stray "I" in four names. "SliderScaledTop" is a local variable in PascalCase, while its sibling "sliderScaledLeft" uses camelCase. "myWheel" and "myWheelClosed" add nothing, so they become wheel and closedWheel. Only the C# names change here. The string keys passed to FindChild stay exactly as they are, because they must match the child objects in the model.

The most misleading name is "allIconsIcontainerRect". It is looked up from MenuAndGameTextures under "GUI/Textures/Menu3/MenuCorners", so it is a texture, not a rect. I will call it cornersTexture. With that, the cast in "(int)allIconsIcontainerRect.height" looks redundant. If the dictionary value is a Unity Texture or Texture2D, height is already an int, and assigning it straight to sliderHeight compiles. That is probably the case, but I still need to check the dictionary's value type before I drop the cast. If it turns out to be a float-typed wrapper, the cast has to stay.

I will also remove two throwaway locals. isSuitableTouch is assigned and then returned at once, so the method can return the RectHelper.IsTouchInRect result directly. In the slider method, the Vector2 named position exists only to be returned, so the method can return the BeginHorizontalSlider call directly. Neither change alters the order of evaluation or any side effect. Each expression is still evaluated once, at the same point.

I am deliberately keeping the scope narrow. The code also suggests bigger cleanups: pulling the 514, 162, 810 and 500 layout numbers into named class-level constants, or merging the two wheel null-checks into a helper. Either one would widen the change and risk touching layout or rendering. The goal here is names only. The existing comments, including the Russian ones, stay in place. Every renamed identifier is a local or a local const, so nothing outside these methods refers to them. Callers need no change, and no other file needs to change with this one.

There is no new behaviour for a test to check, so verification is mostly about the build and about parity. The project has to compile, which in particular confirms the cast removal. In the hangar, the wheel should still show the body skin and the closed wheel should stay hidden. Single-touch drags should still rotate or tilt along the dominant axis only. The Mac scroll zoom should still use 0.1 against 0.3 elsewhere. The icon slider should sit at the same position and size. If the project has snapshot or layout checks for the menu, they are the right thing to pin down the slider rect.